The FTP folder for profile photos is hardcoded as a fixed address inside the upload code, and again in the download code. Deployments that use a different FTP server or folder cannot reach their photos without a rebuild. The location should be set once and be configurable by the platform head.

Right now SubirArchivo builds its FtpWebRequest from a literal FTP folder string plus the image name. The photo download in the other view model (BajarImagenFTP) repeats the same literal. Changing servers means editing both places and rebuilding. The cleanest fix is a single settable static on ModeloVistaPrincipal, since it already holds the session state and a shared static service client. I'll call it DireccionFTP and default it to the current folder, so nothing changes unless someone overrides it. The Android MainActivity can then override it from an environment variable before LoadApplication runs, the same way it handles the other settings.

Edge case: the value has to keep its trailing slash, because the image name is concatenated directly onto it. The credentials stay inline for now. The DatosFotoPerfilDTO alias is probably needed wherever these view models reference that DTO. A test should check that SubirArchivo targets DireccionFTP plus the name once DireccionFTP is overridden.